When a handler throws, for example Update on the configuration tab with a fee that is not a number, Mono ends the whole program. It should behave as it does on Windows: show the exception dialog, save nothing, and let the user carry on or quit.

Today nothing in Main subscribes to Application.ThreadException. Under Mono, an exception that escapes an event handler therefore ends the program. The configuration test only pins down that bCupdate_Click throws and that conname stays "Art Show". It calls the handler directly, so it never goes through the message loop, where the real harm happens. I will add a ThreadException handler in Main before Application.Run. It shows a ThreadExceptionDialog and calls Application.Exit only on Abort. I prefer this to wrapping the parse in bCupdate_Click in a try, because it covers every handler at once and matches Windows behaviour.

The old test no longer says anything useful, so I will drop it. In its place goes a start-up test that runs Main. It clicks bCupdate through NativeWindow's WndProc with a non-numeric table fee, answers the dialog with Ignore, and checks that conname is still "Art Show". It then clicks again with a valid fee and checks that both values saved. Because the static ThreadException list would keep Main's handler, a teardown step should restore it so that other tests are not affected.